Assigning an owner to an existing partner–vehicle link with SetOwner leaves the object looking clean, so saving it does not persist the new owner. Changing the owner should count as an unsaved change, and the owner should survive a save and reload.

Today SetOwner assigns IDPartnerOwner and then calls MarkOld. MarkOld is meant to make the next save update the existing link instead of inserting a new one. But it also clears the dirty flag, so the owner assignment is wiped out as a change. After SetOwner the link is valid but not dirty, and a save probably skips the update. The owner test currently asserts IsDirty is false, which locks in that behaviour. The driver test sidesteps SetOwner by assigning IDPartnerOwner directly.

The fix is to swap the order: call MarkOld first, then set IDPartnerOwner, so the property setter marks the object dirty. I keep MarkOld rather than dropping it, because the save still has to update and not insert. The owner test should now expect IsDirty to be true. The driver test should call SetOwner, save, reload through PartnerVehicleLink.Get and assert that IDPartnerOwner equals the owner. That pins down that the owner is actually persisted, not just held in memory.